The customer form's code is hard to follow because its local variables have placeholder names like num, str, str2, str3, str4 and flag. This applies to the save path (insert and update), to the mail and SMS launchers, to the birthday and anniversary displays, and to deactivation. A reader has to count positions in the long data-layer argument lists to learn which string is the city, type, status or dealer. I want these locals to have names that say what they hold. The form's behaviour, the messages it shows and the values it sends to the data layer must stay exactly the same.

Right now the save routine computes a local flag from custID == -1, written as a ternary that yields true or false. It uses flag to choose between InsertCustData and UpdateCustData, and later to choose which acknowledgement to show. UpdateCustData and InsertCustData each declare num, str, str2, str3 and str4. They fill these from the gender radio button and the city, customer type, customer status and dealer combos, using the literal "Null" for an unselected lookup. Then they pass them positionally into very long DBLayerCls calls. Nothing at the call site tells you that str2 is the customer type or that str4 is the dealer. The only way to know is to trace back up to the assignments.

The fix I want is purely local renaming, not restructuring. Extracting a shared helper for the duplicated lookup-to-string logic is tempting, since the insert and update paths repeat it line for line. But that would change the shape of the code and widen the review. Reordering or collapsing the if/else blocks is also tempting, and I'm not doing that either. So the renames are: num becomes gender, str becomes cityID, str2 becomes custType, str3 becomes custStatus, str4 becomes dealer. In the insert path, flag becomes inserted. In SaveData, flag becomes isNewCustomer, and the redundant "? true : false" goes away, because the comparison already is the boolean.

The same treatment applies elsewhere. In LoadMailForm, the full name is currently held in a variable called to, which reads like the recipient address even though the address is txtEmail. In LoadSmsForm the name is held in str. Both become custName, and the SMS form instance becomes sms. In the birthday, spouse birthday and anniversary displays, str becomes date and num becomes age, or years for the anniversary, where "age" would be wrong. In DeactivateCustomer, flag becomes hasBilling. That name matches its meaning: it starts true and is cleared when the billing DataSet is null or its first table has no rows.

The main thing to get right is the argument order in UpdateCustomerDetails and InsertNewCustomer. Each renamed variable must land in exactly the slot its predecessor occupied. The order is gender after txtHolderID, cityID after txtStreetNumber, and custType, custStatus, dealer after cmbBussType.SelectedIndex. For insert, those are followed by txtCreateDate and chkNoTaxCust, and for update by chkNoTaxCust alone. Swapping two of the string parameters would still compile, so this needs a careful read rather than trust in the compiler. The ordering subtlety in SaveData also remains. isNewCustomer is captured before InsertCustData replaces custID through the ref parameter, so the acknowledgement still knows which path ran. The "custNewID == -1 means failure" check keeps its behaviour.

No other files need to change, because every name involved is a local. Hebrew message strings, captions and icons stay as they are. The existing comments refer to behaviour rather than variable names, so they stay valid.

For verification, a test should assert the arguments that reach the data layer for both insert and update with each lookup combo selected and unselected. That means checking the "Null" placeholder per position and gender 1 versus 2. It should also cover that a new customer shows the creation acknowledgement and an existing one the update path. The birthday and anniversary text should be unchanged for a fixed date. Deactivation should still be blocked when billing rows exist and allowed when the set is null or empty.